The Logical layer has local variables whose names are misspelled, meaningless or misleading. Examples are `devise` for a list of devices, a `SqlConfig` variable that shares its type's name, `Users1`, `equipments1`, `c1`, `result2` and `suer`. These names make the message-handling and sync code hard to read and easy to misread during review. The names should say what each variable holds. Behaviour must not change: every query, reply, log text and record field should come out exactly as before. This is a readability cleanup only.

In this file there are three message branches, the 0x60 setting command, the 0x65 report and the 0x69 ride command. Each one queries the `device` table by `bluetoothmac` and puts the result in a local called `devise`. It then reads `devise[0]` or `devise.First()` to get `num`, `ltype`, `id` and `DtMacID`. The name reads like a typo for "devices" and hides that it is a list that may be empty. The duplicate-check method further down declares `SqlConfig SqlConfig`. A local with the same name as its type compiles, but at the call site it is unclear whether `SqlConfig.GetInfoList` is a static or an instance call. The other files in the Logical layer have the same problem: `Users1`, `equipments1`, `userlist` next to `UserList`, `coms`, `c1`, `result2`, `suer` and `isEronExists`.

The cause is only naming. Nothing is wrong at runtime, but these names slow down anyone reading the record-insert paths. The near-duplicate `userlist`/`UserList` pair is an easy place to use the wrong one. I'll rename each local to describe what it holds: `devices`, `sqlConfig`, `unitUsers`, `equipmentsWithIP`, `usersWithFace`, `records`, `oldRecords`, `isEquipmentInsert`, `isInsert` and `isEquipmentExists`. In the record-pull loop, the local built from `equ.DtMacID` is called `dtId`, which is misleading, so it becomes `dtMacId`. The comment that names `DeviceModel` has to follow when that local becomes `community`, or it will point at nothing.

I could also have extracted the repeated "query device by MAC and pick dtid/pos" block into a helper, since the 0x65 and 0x69 branches do nearly the same thing. But the two branches differ in `ltype`, id construction and the SqlConfig constructor used. Pulling them together would mix a behaviour-sensitive refactor into what should be a pure rename. Renaming alone keeps the review trivial. I'll also leave the odd pre-existing structure alone, such as `.ToList().Where(...).ToList()` and SQL built by string concatenation. Those are separate concerns.

The things to be careful about are scope and shadowing. Each `devices` is declared inside its own case block, so the three declarations don't collide, just as `devise` didn't. In the duplicate-check method, lowercasing to `sqlConfig` must not clash with another local or field of that name. I need to check that in the full file before compiling. The two `isEquipmentExists` declarations sit in sibling `if` blocks, which is legal in C#. Log strings, SQL text and parameter names such as `mac` and `Total` stay untouched. The anonymous-object property names matter to the query binding, so they must not change.

Nothing else has to change outside these locals and the one comment. The renames are all method-local, so no public signature, model property or caller is affected. I'll rebuild the whole solution to catch any reference I missed. A missed rename shows up as an undefined-identifier error, not a silent change.

For testing, behaviour is what needs to stay fixed. A test should send a 0x60 frame for a known MAC and assert that the reply bytes still carry that device's `num` and `ltype`. It should send 0x65 and 0x69 frames and check that the stored access record has the same `dtid`, `dtmacid` and `pos` for both the `ltype == "1"` and the other case. It should also send an unknown MAC and confirm that the "地址不存在" log still appears and no record is written. If such tests don't exist, comparing inserted rows before and after on the same input frames is a reasonable check.